The preset management form misbehaves in several places. A factory preset nested under anything but the first child of a tree node goes unnoticed, so the check for system presets gives the wrong answer. After a Save As, the editor stays open unless the server replied successfully. Deleting a preset from the list leaves the wrong item selected: the item that moves up into the deleted slot should be chosen, or the previous one if nothing follows. The modal wait dialogs are also never released after they close. These should all behave correctly.

CheckForSystemPreset recurses into a node's children, but inside the loop it reassigns treeNode to the first child and returns that recursive result at once. The loop never gets past index 0, so only the first branch at each level is examined. I want to pass treeNode.Nodes[i] straight to the recursive call, return true as soon as any child reports a factory preset, and fall through to the existing return false only after every child has been tried. I won't reassign treeNode, because the loop bound reads treeNode.Nodes.Count.

In the Save As path, NexusDLL.DirectAPICloseEditor(myParent) sits inside the branch that handles a successful reply. Any other reply, and the empty branch after it, leave the editor open. The comment there treats this as intended, but the task is to close the editor whatever the command returns. So I am moving the call to the end of the enclosing block, after both branches, and rewording the comment to match. I could add a second call to the failure branch, but that would put the call in two places that have to stay in sync.

The wait dialogs, Form_saveAsWaitDlg and Form_PresetWaitDlg, are opened with ShowDialog. A form shown modally is not disposed when it closes, so each use leaves a form and its handles behind until finalization. I am calling Dispose right after each ShowDialog, in all five places. In CallBackgroundWorker, Sform.bSuccess is read after Dispose. It is probably a plain field or property that keeps its value after disposal, but I need to confirm it does not touch any controls. If it does, the Dispose has to move below that check.

The delete handler tests ProfileListBox.Items.Count < iSelItem before assigning SelectedIndex = iSelItem. That is backwards. When items follow the deleted one, the condition is false and the else branch runs, which the comment says picks the previous item. When the condition is true, the index would be past the end of the list. The correct test is Count > iSelItem: after removal, the item that was below moves up into iSelItem. When iSelItem equals Count, meaning the last item was deleted, the else branch should take the previous item. I will still check that the else branch handles an empty list. I am also fixing the comment's example, because deleting index 2 of 5 should select the new index 2, not index 1.

Tests should cover these cases. A tree whose factory preset lies only under a second or later child, at any depth, should be detected. A Save As that gets a failure reply should still close the editor. Deleting a middle item should select the item that moves up. Deleting the last item should select the one before it. A dialog used in any of the five places should be disposed once the flow that opened it returns.